The Axis class in the object model stays closed to code outside its assembly, such as the test project and the OPC UA server. It also does not report the physical EtherCAT address of the slave it is tied to, although the status already carries it next to the alias address and explicit id. Axis should be public and should report the physical address as a read-only property, so that callers can find the drive on the bus.

Today Axis is declared without an access modifier, so it is internal. External code can only reach it through the interfaces it implements, such as IAxis, yet the new class tests cast to Axis and build commands such as MotionMoveRelative from it. When the configuration is present, the constructor copies AliasAddress and ExplicitId from configuration.Value.Status. It ignores Status.PhysAddress, even though that field is there. I am making the class public and adding a UInt16 PhysAddress with a private setter, assigned next to AliasAddress. Because the setter is private, the value can only come from the link's status and outside code cannot change it. If no configuration is present, the property keeps its default of zero. That is probably fine for a simulated axis, but I want to check how the constructor takes that path.

The container field moves from private to internal, probably so that command classes or helpers in the same assembly can reach the subsystem through the axis. Exposing it on the public surface would leak BaseSubsystem. I am also dropping the EtherCATFieldbus and KINGSTAR.API usings. I need to confirm that nothing left in this file uses them, since the API layout constants now live in their own file. A test should check that a started axis reports the physical address its slave reports.